The test harness can answer message boxes and file dialogs automatically, but not a folder browser. A folder-picking action, such as importing the results of a torque-ripple run, therefore stalls or cannot be driven from tests. The harness should answer folder dialogs with the queued path too.

Today the Ui helper's dialog loop spots a DialogForm and pulls its "owner" field as a FileDialog. When that cast fails or NextFile is null, it goes down the cancel path. A FolderBrowserDialog is a CommonDialog but not a FileDialog, so a folder prompt can never receive a path. The new torque test needs to open a run's result folder through btnResultImport_Click, and that handler probably asks for a folder.

The simplest fix reuses NextFile as the answer instead of adding a separate property. Only one dialog is pending at a time, so one queued value is enough. Before the FileDialog branch, I check whether the owner is a FolderBrowserDialog and NextFile is set. If so, I set SelectedPath, clear NextFile so it is not reused, set DialogResult to OK, and continue. When NextFile is null, the folder case falls through to the existing handling, which the summary says cancels the dialog. I also update the class comment. The import test should pin down that no messages appear, that the grid is filled, and that the spectrum comes back.